The scene handlers OpenDeviceLogic, CloseDeviceLogic and OnEnd on NormalRunSceneComponent are private. Code outside the class, such as a driver that simulates Unity and headset input, cannot call them directly. Make them callable from outside, and drop the `using` directives the file no longer needs.

Today the three handlers are private and carry the [AddListenerEvent] attribute. They show or hide entities like "up_f", "lz_f", "nb_f", "gd_g_03" and "gd_g_03SemiTransparent" through DisplayEntity. OnEnd also calls DeleteTask("EffectShow"). A driver that acts as Unity and the headset (the Program class) needs to exercise this logic without any editor wiring. The AddListenerEvent attribute is now declared as an empty marker. Whatever reaches these methods by reflection probably still works if they are public, but I still need to check how that lookup filters methods. Making them public is the simplest route. The alternative, a separate public wrapper for each handler, adds indirection for no gain.

The file also imports VallezaFramework.Service and Microsoft.MixedReality.Toolkit.Audio, and this class doesn't seem to use either. Removing them should keep the file compiling against the smaller framework, but I'll confirm nothing from those namespaces is referenced. The method bodies stay as they are. A test should call OpenDeviceLogic, CloseDeviceLogic and OnEnd directly and check which named entities end up active afterwards.